The Translator ribbon has buttons to export and import TMX and CSV, but there is no way to export a bound document's translation data as XML. Users want an "Export XML" command in the advanced group of the ribbon. It should be available only when translation mode is on and the document is bound, and a failure should show a clear error message.

Today `Set(DocumentState)` turns the TMX export, import and manage buttons on only when `state.IsTranslationMode && state.IsBound`. Each click handler wraps a `DocumentControllerManager` call in `UIUtils.SafeUIAction` with an `errorMessage` label. I'll follow that pattern for XML. The ribbon gets an `exportXmlButton` under the same enable condition, and its click handler calls `Globals.ThisAddIn.DocumentControllerManager.ExportXml()` with "Exporting XML failed." as the message. Reusing the existing gating keeps the button dead when the document is empty or unbound, which is when there is no translation root to export.

Several things have to change along with this. The designer half of the partial class has to declare the button inside `groupIPTranslatorAdvanced` and hook up the click. `ExportXml` has to exist on the manager. The `SafeUIAction` parameter must be named `errorMessage` so that the named argument compiles. In this same class I'm also adding fields: a static `norecurse` guard and `signedInUser`, `useAzureAD` and `useApiKey`. The sign-in and API-key handlers probably use them, but that still needs a check. A test should load the ribbon with translation mode off and assert that `exportXmlButton` is disabled and is an item of `groupIPTranslatorAdvanced`.